The indicator classes all override `Compute(int num)`, and it is not clear what `num` means. It is the bar index from which cached results are thrown away and recomputed, but the name reads like a count. Comments such as "a call from num gives what a call from 0 gives" only make sense once you already know this. I would like the parameter to carry a self-describing name, used the same way in every indicator, with the comments updated to match. The behaviour must stay exactly as it is. This matters because the resume-from-index contract is easy to misuse when the name hides it.

In the DMI/ADX indicator, `Compute(int num)` takes the lock and resets `num` to 0 when it exceeds `ComputeList.Count`. It then trims `ComputeList`, `DrawTypeCollection`, `DrawWordCollection` and the raw buffers `pdmList`, `mdmList` and `adxList` down to `num`, and appends fresh values for bars `num` onward. The EMAs for DI+ and DI- run over the whole raw buffers into new lists. After that, the ADX and drawing loops again start at `num` and stop at the smaller buffer count. All of this only works if `num` is read as "first bar index to recompute". The name says nothing of the sort, and the comments lean on it ("a call from num gives what a call from 0 gives").

So the fix is purely a rename, to a name that says "start index". Every use inside the method changes with it: the clamp, each `RemoveRange`, the three loop bounds, and the comment. I am choosing a rename over a doc comment on the parameter because the name shows up in a dozen places per method, and the surrounding comments quote it directly. A doc comment would leave every one of those sites just as opaque.

For consistency the same rename has to go through the other indicator overrides: ASI, KDJ, the median-price one and Bollinger. It is probably worth checking the base declaration too, so that override and base agree. Bollinger already has a local `int start` for its std-dev window. That local would collide with the renamed parameter, so it needs its own name, something like `windowStart`. In this file I still need to look through the unseen middle of the bar loop to confirm no local named `start` exists there. I also need to check for any callers that pass the argument by name, since they would break.

Nothing observable should change. A test should pin down three things. First, calling `Compute(k)` after a full `Compute(0)` must leave DI+, DI- and ADX outputs identical to a fresh `Compute(0)`. Second, a start value past `ComputeList.Count` must still fall back to a full recompute. Third, all six lists must end up the same length as the bar collection.